Tapping a customer in the top-customers list does nothing. The list is built with selection turned off, so its SelectionChanged handler never opens the customer's details. A tap on a customer should open that customer, as users expect.

Right now the SfListView for customers is created with SelectionMode.None. The SelectionChanged handler calls ShowCustomer on e.AddedItems[0], but with selection disabled a tap produces no selection, so the handler probably never fires. The comment above it even admits that it depends on selection being enabled somewhere else. The fix is to set SelectionMode to Single and reword the comment so it states that a tap selects the customer. I prefer this to wiring up a separate tap handler because the existing SelectionChanged path already does the work. The orders and both articles lists have the same problem, so I give them the same treatment.

One edge case needs care. The handler reads AddedItems[0] without checking for it, so a deselect or a selection clear that adds nothing could throw. I still need to check whether the selection is cleared after ShowCustomer runs, since otherwise tapping the same customer again may not raise the event. A test should confirm that one tap opens the tapped customer.